When CommonTasks reports a non-Ok state, assigned units disagree on which state makes them close the open files in the working and template folders. This one reacts only to Budgetted; others use Error, Warning, Nok and so on. All units should clean up on the same state, None, so behaviour is predictable.

Right now, when theReadyState is not Ok, this unit calls CloseAllFilesInJalralorFolders only if the state is Budgetted. If that close fails, theCloseReadyState is returned; otherwise the original state is returned. Every other non-Ok state returns with the files left open. Nearly all the sibling units key this cleanup on a different enum value, which looks like copy-and-vary drift rather than intent. So the trigger is aligned to EnuReadyState.None everywhere. Changing the trigger value is simpler than restructuring the branch, and it keeps the close-then-return-original flow intact.

The comment above the branch still names Budgetted and needs rewording. A test should pin three things. A None result from CommonTasks closes the files and returns None when the close succeeds. It returns the close's state when the close fails. A Budgetted result now returns without closing anything.